Loading 48-bit RGB images produces corrupted or crashing bitmaps. The current code builds the 16-bit-per-channel bitmap with a row stride that does not match how the pixel rows are actually laid out in the loaded buffer. I want 48bpp images to load with correct rows and colours, the same as the other bit depths.

At the moment the 48bpp branch wraps the pinned buffer directly, using Bitmap's scan0 constructor with a stride of 2 * iWidth and hpin.AddrOfPinnedObject(). At 6 bytes per pixel, that stride is far too small. It also points at the start of the buffer, not at the pixel data after the header, which is probably why the image comes out sheared or garbage. Rows in the buffer are 6 * iWidth bytes, padded up to a 4-byte boundary. Wrapping pinned memory is fragile anyway, because the Bitmap keeps referencing the buffer even after hpin.Free().

So I compute the padded source stride, let GDI+ allocate its own Format48bppRgb bitmap, and then copy each row. The copy uses LockBits in WriteOnly mode and Marshal.Copy from lBuffer, starting at offset 54, into Scan0 plus i times the destination Stride. It moves exactly iWidth * 6 bytes per row, so source padding is never copied. Copying row by row matters because the destination stride GDI+ picks may differ from the source stride. The 54-byte offset assumes a plain header with no palette, which fits 48bpp. A test should load an image whose width makes 6 * width not a multiple of 4, and check that the pixels match.